The quotation view model has several names that mislead readers and some leftover clutter. The method that sets the sell-side column group takes a parameter called buyQuotaTypeName. GetStocksByName stores a market code in a variable called plateCode. The market-to-plates loop variable is named plateArean. Both GetSaveFileStocks overloads create a DataTable that is never used, and the "INDEX" filter adds a needless cast and a temporary string. I want this cleaned up so the code reads as what it does, with no change in behaviour for callers, exports or filtering.

Right now the view model works, but several names point the wrong way. ChangeSellColumnHeader assigns SellQuotationCol by matching GroupName against a parameter named buyQuotaTypeName. Anyone skimming it could think the buy group is being looked up. In GetStocksByName the value comes from GetMarketCode, and the comment says a market name is tried before a board name, yet the variable is plateCode. That blurs the one distinction the method exists to make. The loop over SnapShotCaches.Instance.AllplateDic uses plateArean, which is unclear. Each entry is a market key whose value holds that market's plates, so marketPlates fits. I'll rename all three. These are local or parameter names, so callers of ChangeSellColumnHeader that pass positionally need no edits. Any caller using a named argument would break, though, so I still need to search for one.

Both GetSaveFileStocks overloads start by building a DataTable called dt. From what I can tell, the tabular data comes from dicCols and the stock list. If dt is truly never read in either body, deleting it changes nothing except one wasted allocation per export. I'll confirm before removing it that neither method body refers to dt further down.

The snapshot filter currently declares containstr = "INDEX" and then calls (item.Key as string).Contains(containstr). The key is probably already a string, which makes the cast pointless. A null key would throw in both the old form and item.Key.Contains("INDEX"), so inlining the literal and dropping the cast keeps the same result. The check stays case-sensitive and still skips any key containing "INDEX". I'm choosing renames and deletions instead of a broader restructuring, such as merging the two GetSaveFileStocks overloads. Those overloads produce different shapes: one is described as carrying raw property text with no row numbering or percent suffix. Merging them would risk changing output, and this task is meant to be readability only. The sibling module gets the same style of cleanup in parallel. That includes the vaule to value rename, an unused dataTable, an unused finaceMic, a discarded message-box result, and an inlined deep copy, so the two files stay consistent.

Since behaviour shouldn't move, a test should pin current outputs. ChangeSellColumnHeader with an existing group name should set SellQuotationCol to that group, and with an unknown name it should set it to null. GetStocksByName with a market name should return the same stocks as GetStocksByCode on that market's code. The snapshot filter should still exclude keys containing "INDEX". Both export overloads should produce identical columns and rows from a fixed stock list.